Rebuilding a statue, for example after running "vstatue size 1.4", can leave extra figure or plinth children on the piece. The old figure and plinth are not always cleared before new ones are made, so a statue can end up with duplicates. Each rebuild should leave exactly one figure and one plinth.

The rebuild loops over piece.transform with foreach and calls DestroyImmediate on any child named FigureName or PlinthName. DestroyImmediate detaches the child at once, so the transform's child list shrinks while it is being enumerated. The next sibling shifts into the slot just visited and gets skipped. When figure and plinth sit next to each other, one of them can survive, and the new pair is added beside it. My fix is to copy the children into a list first with Cast<Transform>().ToList(), which needs System.Linq, and then destroy from that copy.

Looping backwards by GetChild index would also work. Switching to deferred Destroy would probably leave the old objects present during the same rebuild, and that could affect later measurements such as the figure box. The snapshot is the smallest change and keeps the loop readable. The test should resize a placed statue and assert that the only children named "figure" and "plinth" are exactly one of each, in that order. I believe those are the values of FigureName and PlinthName, but that still needs a look.